The converter wraps the user's message identification as "CRE-", a random compact GUID, a colon and the id. That limits the user's id to 8 characters and makes MsgId unpredictable. Use the caller's id as MsgId exactly, allowing the full 35 characters.

Right now the message identification is built from "CRE-", the result of GetCompactGuid(), a colon and args[5]. The prefix, the 22-character GUID and the colon take 27 of the 35 characters SwiftString1To35 allows, so any id over 8 characters makes construction fail. It also means the MsgId differs on every run, and the user cannot match the output file to their own reference. I want args[5] passed straight to SwiftString1To35. Uniqueness then depends on the caller, and the comment needs to say so. A longer id still throws, and the existing catch handles that. Once nothing else calls GetCompactGuid, it can probably go; I need to check for other callers.

In the tests, the MsgId regex becomes an exact match on "MSG1". The localisation test has to move its boundary. A 36-character id should produce the French identification error, and a 35-character id should succeed with exit code 0. That pins the new limit down exactly.